Table column indices for game data are spread across many local enums: eITEM_BASE_XML_ELEMENT for items, Data.NPCDATA for NPCs, DataSoulCSVIndex for souls, and others. The same table gets different names in different places, and the constants drift away from the real table layout. Every reader of a data row, starting with the equip-compare panel, should use one shared set of column names for each table.

EquipCompareInfo reads an item's display name through ITEM_BASE_Dic[item.nItemID][(int)eITEM_BASE_XML_ELEMENT.NAME] in two places. One is the equipment branch, where nItemType is 1. The other is the costume branch, which also pulls Item_Data from ITEM_COSTUME_Dic. The old enum is only one of several per-feature copies of the column layout. UIExpeditionStageInfo uses the same enum for NAME and ItemClass, and NPCSpawner and Battle1vs1SoulInfo keep their own copies. I'm moving all of them to the table enums in the CALRERO namespace, so this file now reads CALRERO.ITEM_BASE.NAME. I'm not adding a local alias, because that would just bring back the duplication.

I need to check that CALRERO.ITEM_BASE.NAME has the same numeric value as the old NAME entry. This matters because rows come from makeDic with column 0 left out, so any off-by-one shift would quietly show the wrong string. The costume branch still reads Item_Data[11] and Item_Data[12] as raw numbers, and I'm leaving those alone here. Once every caller has moved over, the old enum can be deleted, and the compiler will point out anything I missed. A test should load the item-base table and check that the name shown for a known equipment item and a known costume item matches the expected naming string.